When exporting messages to XPS/PDF, a page that fails to lay out can leave the export looping forever instead of stopping. A layout failure should end the export with its error rather than hanging the task.

The export loop calls paginator.GetNextPage() inside an StaTask and stores the result in the captured msgPartsForPage. The loop stops only once that variable is null. If GetNextPage throws, the assignment never happens, so msgPartsForPage still holds the previous page. The loop condition then sees a non-null value and comes around again. It probably asks for the same failing page each time and never ends.

The smallest fix is to reset msgPartsForPage to null inside the STA lambda, just before calling GetNextPage. A throw then leaves it null, and the existing exit condition ends the loop. I would rather do this than add a try/catch around the call, because the exception itself still needs to reach the caller. I still need to check how the StaTask's fault is surfaced after the wait. I also want to update the loop comment so it says that failure ends the loop too. A test should use a paginator that throws on some page. It should check that the export ends with that error instead of retrying without end.